When a calculation result for the soffit-of-deck-member summary fails partway through being applied, for example because SelectedAnchor or a result section is null, the summary panel ends up showing a mix of values. Some come from the new calculation and some are left over from the previous one. The error is logged and swallowed, so the user has no hint that the numbers don't belong together. After a failure, the summary should never present values from two different calculations at once.

OnSODMResultReceived fills every summary property from one SoffitOfDeckMemberBusinessObject inside a try block. The catch logs through Logger.ErrorAsync and does not rethrow, so one bad message cannot break messenger delivery, and that behaviour should stay. The trouble is that the setters run in sequence. An exception part way through leaves the earlier properties with new values and the later ones with the old result, and the doc comment even admits the display can mix two calculations. My fix is to reset the summary after logging.

Resetting each property by hand in the catch would mean repeating a long list that drifts every time a property is added. Instead I reflect over the public instance properties declared on userControlCalculationSummarySODMViewModel itself and set each one that has a public setter to its default: Activator.CreateInstance for value types, null otherwise. I use DeclaredOnly so inherited base view-model state is left alone. I still need to check that none of the declared public settable properties are commands, services or other non-summary state that must survive a reset, and whether the setters raise change notification so the UI actually clears. The doc comment needs updating to describe the reset. A test should feed an object with a null SelectedAnchor after a valid one and assert that every summary property reads its default afterwards, with no leftover values.